Several sizer detectors each carry their own copy of the logic that reads a version string out of a page's text. The version runs to the next space, tab, newline or '<', or to the end of the text. Keeping the copies in step is error-prone, so the logic should live in one place and every detector should extract versions the same way.

Today the Custom Application Sizer detector finds where the title marker starts with IndexOf and adds 42 - 1 to get the start of the version. It then calls IndexOfAny over ' ', '<', '\t', '\r', '\n' from that point and takes the substring, or the rest of the text if none of those characters follows. The Universal Database Sizer detector repeats this with an offset of 33 - 1. The CIFS detector does the same scan on an already trimmed substring. I'll put the scan in a protected static helper on the shared base class that takes the text and a start index, and have all three detectors call it.

Each caller keeps its own offset and its own check that the marker is present, so nothing changes about where scanning begins or when null is returned. Passing a start index rather than a sliced string avoids an extra allocation. The CIFS detector can pass 0 on its trimmed text. Tests should pin down a version cut at '<', one cut at a newline, and one that runs to the end of the text.